The hammer wave's Init names its direction flag `flippedLeft`. The other spawned projectiles and effects that take a direction call it `left`, so this one reads inconsistently. Make it match, so spawning code reads the same across every travel-direction Init, with no change in behaviour.

Today `LaiosHammerWave.Init` takes `flippedLeft`. When it is true, the wave's velocity is `_speed` negated on x, and the damager is mirrored so its hit area faces the direction of travel. When it is false, the spawned fx is scaled to -1 on x, because the effect prefab faces left by default. The newer projectiles, such as the fireball, flame and provocator projectile, all name the same idea `left`. "flipped" also suggests a sprite state rather than a direction of travel. So I rename the parameter to `left` and update its two uses in the body. The logic stays as it is.

It is only a parameter name, so positional callers keep compiling. I still need to check for any caller that passes it as a named argument (`flippedLeft:`), because that would break. No new test is needed, but a quick check that the wave still travels and mirrors both ways would confirm nothing changed.